The group-address tree lets a user add ranges and group addresses, but nothing can be deleted from it. A user who wants to get rid of a range, with everything inside it, or of a single group address, has no way to do so. The project should change accordingly, be marked as modified, and refresh whatever depends on the group addresses.

The group-address manager keeps a list of top-level KNXGroupRange objects. Each range holds its own GrpAddrs and nested Childs, and there are methods to add ranges and addresses but none to take them out. The tree's context menus are being reworked to edit the project, so they need one entry point that accepts whatever the selected node's Tag holds, whether a range or a GwGroupAddress. I'll add Remove(object) and have it call a recursive helper. At each level the helper first tries to remove the item as a range from the list, then walks the parents, checking each one's GrpAddrs and then recursing into its Childs. It stops at the first hit. Removing a range drops its whole subtree along with it.

Afterwards Remove raises fireModified and fireGrpAddrResources. That way the form sets its modified marker and the new GrpAddrResources subscription can update whatever uses addresses. One open point: the events fire even when nothing is found, which is harmless. Tests should insert nested ranges and addresses, delete a nested address, delete a range that has children, and assert that both the tree and the modified state update.